The generated equality method for entities that need a parent id, and for child entities that are not referenced as a child entity, is broken. The writer always emits a trailing "return false;" plus a closing brace meant to end the Id guard, even when no such guard was opened for that entity. The output is then probably malformed C#, or it returns early before the ObjectId comparison. Generated equality code should be well-formed for every entity kind and should still reach the ObjectId test.

In the equality-emitting section, the writer opens a block with "if ( Id != 0 || other.Id != 0 ) {" only when the entity does not require a parent id and is either not a child entity or has a child entity reference according to DerivedEntityDetail.HasAChildEntityReference. After that conditional, it always writes "return false;", calls DecreaseTab and writes a closing "}". The comment says these close the guard opened above. For entities outside that condition, no guard was opened. So the generated code gets an extra return and an unmatched brace, and the indentation context is decremented once more than it was increased. In that case the ObjectId comparison that follows is probably unreachable, or the file does not compile.

The smallest fix is to record whether the key guard was actually opened and emit the closing "return false;", the DecreaseTab and the "}" only in that case. I could move those three emits inside the if block itself. However, the comment placement and the layout suggest the closing is kept as a separate step, possibly so another guard path can share it. A local boolean that starts true and is cleared in a new else branch keeps that layout and makes the pairing explicit. Whether some other code opens a parent-id guard for the excluded entities still needs a look. If it does, the flag has to stay true there too.

Tests should generate equality code for three cases and check balanced braces, indentation, and that the ObjectId test is reached: a root entity, an entity with RequiresParentId set, and a child entity with no child entity reference.